MyRoom's profile, back-to-title and present buttons pass values from a scene enum that doesn't match the real scene build order. Across the project, scene changes use several unrelated enums. Each button should load the intended scene by its build index, named consistently everywhere.

Today the profile button, the back-to-title confirmation and the present button cast values from SceneManagerBase.Scene (PROFILE, TITLE, PRESENT) to int and pass them to NextScene. Other screens use their own enums, such as SceneID, SceneList and SceneType. None of these clearly matches the build indexes that NextScene(int) takes. I am adding one Academy.Common.SceneName enum ordered by build index and pointing every call at it, rather than fixing up each local enum. Keeping several overlapping lists would let them drift apart again.

Profile maps to Profile (19) and title to Title (3). There is no Present scene in the build list. The present button sets AppGameData.temporary.is_present_button before it changes scene, so the present box probably opens inside the Other scene (8). I still need to check that Other reads that flag. Several of the inferred indexes need checking against the build settings. The page-0 guard on the profile button and the title call's true/false arguments stay as they are. A test should confirm that each button requests indexes 19, 3 and 8.